Some of the portal data contracts carry redundant code that obscures intent. A child-services getter copies into a local before returning it. An explicit interface Service property uses a null-check ternary that returns the same value either way. Simplify these without changing behaviour or the serialized contract.

The ChildServices getter assigns _childServices to an IServiceBookingCostInfo[] local and returns it. The comment above it explains that array covariance makes this a reference conversion with no copy. So the local adds nothing, and returning _childServices directly gives the same array. The ArrayTypeMismatchException caveat still holds, and the comment stays, because it is still accurate. The explicit IServiceBookingCostInfo.Service implementation returns Service when it is non-null and null otherwise, which is the same as returning Service. Its doc comment only restates that, so it goes too.

I am deliberately not changing semantics, for example by copying the array to remove the covariance hazard. That would alter reference identity for callers, and it belongs in a separate decision. A test should confirm that the interface getter returns the same array instance, and that Service passes through null and non-null values unchanged.